The helper that builds the Y-axis line marker outline points is called `rbjpn`, a name that says nothing about its purpose. Callers in the charting code are hard to read and maintain. The helper and its call sites should carry a name that describes what the method does.

This call site asks `rbjpn` for the marker outline points. The same call hands back the Y segment top and height used for the clip rectangle, and `pointFigures`, which can split the points into several figures. The comments around the call already explain all this, but the name itself gives no hint. The method builds the points of a line along axis Y, so I am renaming it `CreateAxisYLinePoints`. It is a pure rename: the arguments, the out parameters and what happens after the call stay as they are. That includes the choice between the single-figure overload and the figure-array overload.

The same helper is called elsewhere with `style`, `yAxis`, `x` and `segmentLengths`. That call has to switch to the new name in the same step, or the build breaks. Any other callers of the old name still need a search. Behaviour does not change, so existing rendering tests should pass without changes. A successful compile is the main check.